The fan-control state tests only redirect where the state file is saved by setting XDG_DATA_HOME, and .NET honours that variable only on Linux. On Windows, where the tool actually runs, the tests write into the user's real LocalApplicationData state file and clobber any saved fan mode or curve. The tests should leave the user's state exactly as they found it on every platform, whether or not a state file existed beforehand.

Today the constructor sets XDG_DATA_HOME to a fresh temporary folder, and Dispose restores the variable and deletes that folder. FanControlState.FilePath rebuilds its path on every call from Environment.GetFolderPath(LocalApplicationData), so on Linux the path follows the variable. Nothing moves that folder on Windows, though, so Save writes to the real file. CorruptFileGivesTheDefaults also depends on the redirect, because it finds the written file by searching the temporary folder for a single json file. Since no environment setting can move the path on Windows, I'll accept that the tests touch the real file and guard it instead. I'll read the private static FilePath through reflection, so the tests use exactly the path the class uses and I don't copy the path-building logic. I'll snapshot its bytes in the constructor, or null if it doesn't exist. In Dispose I'll write those bytes back, or delete the file if there were none. File.Delete doesn't throw when the file is missing. Both tests stay in one class, so they never run at the same time against that shared file.

The corrupt-file test can then overwrite the known path directly. The comments in FanControlState and in the test header that mention XDG_DATA_HOME need updating. The reflection lookup will fail loudly if FilePath is ever renamed, and that failure is the signal I want.